ReadExactBytes does not reliably return the requested number of bytes. If the stream has no data, it quietly hands back a zero-filled buffer. If a single read comes back short, it throws, even when more data would arrive later. Callers need exactly count bytes, or a clear end-of-stream failure.

Right now ReadExactBytes makes one call to stream.Read. If that call returns 0, it runs a pointless loop that zeroes a buffer that is already zero, then returns it. A caller can't tell that result apart from real zero bytes, so a truncated stream gets parsed as data. If the call returns some but not all of count, it throws EndOfStreamException. That is wrong for network, pipe or buffered streams, which may legitimately return fewer bytes than asked for on any single call.

I'll replace the single read with a loop. It keeps the running offset, asks for count minus the bytes already read, and throws EndOfStreamException only when a Read returns 0 before the buffer is full. When count is 0, the loop never runs and an empty array comes back. Tests should cover: a stream that delivers bytes in small chunks still fills the buffer; an empty stream throws; a stream that ends partway throws. Callers that depended on getting zeros from an empty stream probably need a look.